Several problems in the production-order screen for packing need fixing. The TOTAL row in the produced-pallets grid does not count pallets created after the grid loads. A failed order fetch still rebuilds the screen from stale data. Cancelling the new-pallets dialog still posts an empty request. The generated outgoing invoice leaves the last item out of taxes, withholdings and installments. A missing preferred company gives a raw exception instead of "Cadastro da empresa não encontrado!". Selecting an order does not fully expand its tree path. The project's base namespaces have also moved and need to follow.

The TOTAL row is a SumarioDePalletsProduzidosVM built from the group's list of PalletDaProducaoDTO. The code's own comment says it reads a separate copy, so pallets that CriaPallets inserts later are never added to Volume or Caixas. I will give the summary the Pallets view-model collection itself, typed as IEnumerable of PalletProduzidoVM. The row then sums whatever the group holds at the moment it is read. That collection also contains the TOTAL row, so both sums have to filter on IsTotal, or each sum would read the row's own property and recurse without end. I prefer this to recomputing the total in CriaPallets, because then a second code path would have to stay in step with the grid.

recuperaOrdem catches its errors, shows them, and carries on. Both callers then run carregaOrdem, which rebuilds every grid from whatever Ordem and Embaladeiras still hold from before. I will make recuperaOrdem return true after both REST calls succeed and false in the catch, and both callers will call carregaOrdem only on true. The error is still shown inside recuperaOrdem. Rethrowing would have been the other option, but one caller has no try of its own, and the user would then see the error twice.

The invoice builder runs the whole tax chain inside the group loop, before each item is added. CarregaParametrizacaoTributaria runs first, then CalculaIbsCbs, which sums nota.Itens, then the withholding steps, CalculaValorTotalParaRecebimento, RecalculaDuplicatas and, for accounting operations, AplicaRegraDeContabilizacao. Because each pass runs before that group's item is added, the final pass never sees the last item. The steps should run once, after the loop, with ItemDeNotaFiscalDeSaidaBR.Calcula and the Add staying inside it. RecalculaDuplicatas creates a single installment when none exist and the amount to receive is non-zero. Running it once also avoids repeated rework.

Three smaller fixes. The company lookup uses First with a predicate, which throws when the saved IdEmpresa matches no active company, so the null check never fires. Switching that branch to FirstOrDefault lets the intended message appear. The no-preference branch keeps First, because an empty list is already rejected earlier. Next, EditaParametrosDeCriacaoDeNovosPallets returns a result that nobody checks. On cancel I will return early, so nothing is posted. Last, after locating an order's node, only the node's parent is expanded. The node is probably the month under a year under a packing house, so the grandparent needs IsExpanded as well. Parent.Parent must not be null at that depth, and I should confirm localizaNode always returns a node at that level.

Other changes follow the move. The IxsaVan usings become GRBase, and `using Infra;` looks unused once Infra.TypeExtension stays, so I will drop it. The public fields Expedicao, Nota and Descarte become get-only properties, which also allows binding to them. I still need to check that they are assigned only in constructors and that nothing outside writes them. Other files switching namespaces have to compile against the same GRBase types.

Tests should pin down several things. After CriaPallets inserts pallets, the TOTAL row's Volume and Caixas include them and exclude the row itself. When the fetch fails, carregaOrdem does not run. Cancelling the dialog sends no request. An invoice built from several groups has ValorTotalDosProdutos, withholdings and installments that cover every item. An unknown preferred company id raises "Cadastro da empresa não encontrado!".